The news panel test checks the daily-mission tab's row label, but not where the mission title sits among the rows. A title that drifts below or between its mission rows looks wrong to players. The test should fail unless the title comes first, above the rows.

Today the test taps toggleMission in _scrollNewsSubMenu, runs the app for a second, and checks the _lbtitle text of the cloned _pfDailyMissionListItem under _newsScroll/_NewsOffset ("Hunt Wolves [10회]"). It finds that item by path, so it passes no matter where the title prefab lands under the offset. If the panel appends the title after instantiating the rows, or reparents it late, nothing catches it. I want one check right after the label assertion: the first child of _NewsOffset is "_pfDailyMissionTitle(Clone)".

A sibling-index check pins the ordering without depending on pixel positions. Those depend on the grid's layout pass and are more fragile in a headless run. It assumes the title is a direct child of _NewsOffset and that no other object comes before it there. That still needs a look in how the panel builds the list. The toggleQuest part of the test stays as it is. Other test files are getting similar small extra checks, but this file only needs the ordering check.